The code that fills the detector, endpoint and counter grids is hard to read. Almost every cell assignment wraps its value in parentheses that do nothing, sometimes two layers deep, such as `((rlc.Detectors[i].DevName))` or `("")`. This clutter hides the small amount of real logic in these routines: hex versus plain ID, blank group 0, blanks when there is no measurement, and RF quality colouring. I want these assignments written plainly so the code is easier to review and maintain. What each grid displays must stay exactly the same.

The routines that refresh the grids walk the detector slots. For each slot they either fill a row in the detector grid and a matching row in the endpoint grid, or blank both when the slot is empty. The counters grid is handled the same way, keyed on `rlc.Detectors[i].Type > 0`. Nearly every assignment to `row.Cells[...].Value` or `row_2.Cells[...].Value` has its right-hand side in parentheses, and in many places in two layers. `((rlc.Detectors[i].ID).ToString("X"))` and `((rlc.Detectors[i].LossCounter))` are typical, and even empty strings are written as `("")`. None of these parentheses group anything. Each one encloses a single primary expression, a method call, a string literal, or `i + 1`, and assignment already has the lowest precedence. The same pattern repeats roughly seventy times, and the lines that matter get lost among them.

I plan to strip the parentheses and change nothing else. Every right-hand side is still evaluated the same way, and the value is boxed into `Value` (an `object`) just as before. An `int`, `ushort` or `uint` stays that type, and strings stay strings. So each column keeps its current type and the grid sorts and formats it as it does now. `rlc.Detectors[i].ID.ToString("X")` still gives hex in `detID`, and `endpID` still gets the raw numeric ID. `cnAddr` still gets `i + 1` as an int. The conditional for `detGroup`, the `CurLevel > 0` branch, and the `qual < 0` handling with its colour thresholds are not touched.

The repetition suggests larger refactors. I could pull `rlc.Detectors[i]` into a local, write a helper that blanks a list of column names, or move the grids to data binding. Any of these would shrink the code further. But each brings real risk: a missed column, a changed cell type, or different refresh timing. A purely mechanical edit can be checked by eye, one line at a time. I'd rather keep this step trivially verifiable and do any structural refactor on its own later.

There are hardly any edge cases, because nothing is evaluated differently. I still check the few lines where parentheses sat next to real operators. The one to watch is `(rlc.Detectors[i].ID).ToString("X")`. Member access binds the same way without the inner parentheses, so the result is unchanged. `cnAddr` is the only arithmetic right-hand side, and it has no precedence issue. I leave the `Style.BackColor` lines as they are, since they had no redundant parentheses.

The same kind of clutter sits in the packet-parsing code that fills `Detectors` and `Counters`, in the RLC header parse, and in a couple of small spots elsewhere. Those places go through temporaries like `val` and `_u32` or have stray line breaks. I'm tidying them alongside this one so the style is consistent. Those edits touch byte-assembly expressions, though, so they need a closer look to confirm each cast still produces the same value. This file needs nothing beyond the assignments themselves.

A test should pin down that the grids show identical content before and after. It should fill an `rlc` with one populated slot and one empty slot and check the following. `detID` is the hex string and `endpID` is the numeric ID. `detGroup` is blank for group 0. Smoke, temperature and drift are blank when `CurLevel` is 0 and filled when it is above 0. `detRFQuality` is blank with the `detRSSIToRL` back colour for a negative quality. Qualities of 2, 3 and 6 get pink, yellow and green. Empty slots blank every detector, endpoint and counter column. It should also check the stored cell value types, not just their text, since these values are passed as `object`.